In the form that adds a path, the key-up handler on the add_path text box still carries the designer's default name TextBox1KeyUp. The name no longer matches the control it serves, so it is confusing to read beside the other add_path handlers. It should be named after add_path, as they are.

The add_path text box wires DragDrop to Add_pathDragDrop and DragEnter to Add_pathDragEnter. Its KeyUp handler, though, is TextBox1KeyUp, a leftover from when the control was probably still called textBox1. The handler reacts to the Enter key. Its name points at a control that does not exist, which misleads anyone searching for what handles add_path's keys. I rename it to Add_pathKeyUp to fit the existing convention. The only other option, keeping the old name and adding a comment, leaves the mismatch in place.

This is a pure rename. The method body, including the Enter check, stays as it is. The one place that has to follow it is the KeyUp subscription in the form's component setup, which must point at the new name or the build breaks. I still need to check whether anything else in the project refers to TextBox1KeyUp, such as another partial file or a generated designer file. Behaviour should not change: pressing Enter in add_path should still trigger the same handling.